Several gameplay tests build the same small object to pick up: a sphere-collided, fully frozen body placed near the player. Each test repeats the same four setup lines. That copy-paste is noisy and easy to let drift. I want one shared way to make such an object across the test suites.

Today CarryingAHangGliderGlidesInsteadOfHovering builds its glider by hand. It creates the object under GlobalHub.Instance.GetArea() with a Rigidbody and SphereCollider, sets the radius to 0.2, freezes all constraints, and positions it at the player plus an offset. PlayerActionTests repeats this exact recipe in MakeSeed and in the thrown-pot test, varying only the name and the offset. I'll move the recipe into the Engine test helper, next to the other scene builders. It will take a name, the player and an offset, and return the GameObject. The caller still adds its own component (HangGlider, Seed, Carryable), because that is the part that differs between tests.

I am not folding the component type into the helper. The callers configure their components differently after adding them, so returning the bare object stays the simplest shape. Behaviour must be identical: same parent, radius, constraints and position. The existing tests serve as the check, and they should still pass unchanged in what they assert.